The generated unit descriptions blob is going to drop hero units. Heroes will live only in their own hero descriptions blob. Once that happens, this test's setup loads mission unit descriptions without any hero data. Battles here should keep seeing hero descriptions, loaded the way the program loads them.

This test builds a Descriptions object and feeds it only the mission's unit description blob, at mission.PathToUnitDescription. Until now that was enough. The generator wrote every unit into Descriptions.bytes, heroes included, and also wrote a hero-only HeroDescriptions.bytes. The generator is now changing so that Descriptions.bytes keeps only non-hero units. From then on, a test that loads only the mission blob has no hero descriptions, and anything that looks up a hero will probably fail.

The fix is to call SetDescriptionsData with UnitDescriptionConstants.HERO_DESCRIPTION_BLOB_PATH before the mission path. Heroes go first, then the mission units, which matches the program's load order. The same edit is needed in the other test setups that build Descriptions, including the LoadDescriptions helper, which asserts that each load succeeds. That constant presumably points at the HeroDescriptions.bytes the generator writes; I should check. This test should pin down that hero-dependent scenarios still resolve their descriptions once heroes are gone from the general blob.